The shared `CRUD` partial class is hard to work with because its method names follow no single pattern. Across entities, list-all helpers are called `ALL`, `All`, `GetAll`, `List` or `Read`. Helpers that fetch an existing record before an edit or delete carry arbitrary names. For WsRmtUnLinkAccountOut, the helper that loads the one existing record for a given input has exactly the same name as the lookup that returns a list by EntryID. Edit and Delete for WsRmtUnLinkAccountOut should keep working exactly as they do now, but that single-record fetch needs a name that cannot be mistaken for the list lookup.

Right now, `CRUD.WsRmtUnLinkAccountOut(WsRmtUnLinkAccountOut input)` calls the list overload `CRUD.WsRmtUnLinkAccountOut(input.EntryID)`. It throws "ไม่พบข้อมูล WsRmtUnLinkAccountOut " unless exactly one row comes back, so both zero rows and several rows fail, and otherwise it returns that row. `Edit` and `Delete` each call it to obtain `oldItem` after `ValidateBeforePost`. The two overloads share the entity's name and differ only by parameter type. The compiler is happy with that, but a reader sees one name doing two different jobs: returning a list, and enforcing "exactly one record exists".

The rest of `CRUD` is moving to one convention. Entity-named methods such as `LeaveEntitlement()`, `PayerPayee()` and `Mda(string)` return lists. Single-record pre-checks get a `Check` suffix, as with `BiometricFingerAttachmentCheck` and `WhtDeductionCheck`. So I'm renaming the by-item fetch to `WsRmtUnLinkAccountOutCheck` rather than, say, renaming the by-EntryID list lookup. That leaves the entity name free for list lookups and makes the guard role of the method obvious. A generic name like `GetSingle` is no good, because every entity shares the one partial class and a second parameterless or same-shaped generic name would soon collide.

Within this file, the only callers are `Edit` and `Delete`, and both switch to the new name. Other code may still call the old by-item overload, perhaps controllers or business logic, and that needs a search. A stale call could now bind to nothing, or fail to compile against the list overload. The method body stays as it is, so behaviour should not change. A test should check three things: `Edit` or `Delete` with an unknown EntryID still throws the same message; a duplicate-match case also throws; and a single match lets Edit and Delete proceed with the existing record.